The main reception window (受信メイン) never runs its own startup, resize or close logic. On startup the window does not initialise: the flag saying the main screen is displayed is never set. Resizing does not re-lay out the labels. Closing with the window's close box bypasses the shutdown check. All three should take effect again, so the form starts correctly, resizes cleanly and shuts down in an orderly way.

The three handlers 受信メイン_Load, 受信メイン_SizeChanged and 受信メイン_FormClosing all exist with the right signatures, but none of them is attached to an event. Load would set 受信メイン表示中 and do the per-index setup. SizeChanged computes ラベル間隔, ラベル左端, ラベル高 and ラベル上端 to arrange the labels. FormClosing lets the close through while 通信設定画面表示遷移FLG is True, and otherwise cancels unless 処理終了 returns True. Because nothing wires them up, the form opens without setup, ignores resizing, and closes without the shutdown check.

I could add AddHandler calls in the constructor. Declarative Handles Me.Load, Me.SizeChanged and Me.FormClosing is simpler, though, and matches how other handlers in the project are written, such as リスト.AfterEdit. I do need to confirm that no AddHandler for these events exists elsewhere, because that would make each one fire twice. SizeChanged can fire during InitializeComponent, before Load has run, so its layout code probably has to tolerate controls that are not set up yet. Worth testing: closing is cancelled when 処理終了 fails, and closing passes straight through while switching to the communication-settings screen.